Entering a VIP desk where the player is already seated does not behave correctly. The client should just launch the game. Instead, StartEnterVipDesk keeps going after it finds the player's seat and can end up requesting a second sit, so the player may occupy another seat at the same desk. The player should stay in their original seat, with the other seats left empty.

In UIQuitGameControl, the code that enters a VIP desk loops over the desk's seats. When it reaches the seat the player already holds, it sets findEmpty to true and calls LaunchGame(). It does not leave the loop there, so later iterations still run. Those iterations can probably reach the else branch or an empty seat and issue another sit for the same player. The fix is to break right after LaunchGame(). Once the player's own seat is found there is nothing left to decide, and stopping there is simpler than adding more guards on findEmpty in the later branches. I still need to check that nothing after the loop depends on the loop running to its end when findEmpty is true.

The test should set up the exact case. It logs into the VIP room "135790", sits at desk 0 seat 0, and then calls StartEnterVipDesk for that desk. It waits until the active scene is the game named by NameID. It then asserts that seat 0 still holds Me and that seat 1 is still null. That second assertion shows no extra sit request went through.